The reflection helpers that drive a form's private handlers, Run and Member, can only be used inside FormJobTests. A new set of tests for the rules fixed on the jobs' paths (issue 11) needs the same helpers. Make them reachable from other test classes without duplicating the logic.

Right now FormJobTests has two Private Shared helpers. Run walks up the type chain from the target's type. It looks for a method with the given name whose parameter count matches the arguments, and invokes it. Member reads a property by name through the instance flags and falls back to a field of that name. The new DalsanoRuleTests class has to call handlers like OkButton_Click and FormInit and read controls like TypeBox. Copying the hierarchy walk into a second class would let the two copies drift apart. So I'll widen both helpers to Friend. They stay inside the test assembly, but other test classes can call them.

Nothing else in FormJobTests changes. Its own calls keep working because the signatures stay the same. The new class can wrap FormJobTests.Run and FormJobTests.Member in thin local shims. Its tests then cover the real behaviour: DlgExcel's ExportType per selected type, and Frm702 returning only the rows for its folder.